Nullable composed types that carry array specifiers are rewritten wrongly. Whatever the rank or the number of specifiers, the result is always a single one-dimensional array of the nullable type. So `int?[,]` and `int?[][]` come out with the wrong shape. The rewrite should keep every array specifier and its rank.

Today the visitor for composed types returns early unless HasNullableSpecifier is set. It then takes the element type from BaseType and instantiates the nullable generic definition with it. For the replacement it only asks whether ArraySpecifiers.Count is greater than zero. If so, it calls MakeArrayType once with no rank. That drops both the count of specifiers and each one's Dimensions. A jagged `int?[][]` becomes `Nullable<int>[]`, and `int?[,]` loses its second dimension.

I'll fold over the specifiers and wrap the nullable type once per specifier, passing s.Dimensions as the rank. I go in reverse order so the last specifier, which is the innermost array, wraps first and the outer shape comes out right. A single rank-one specifier still gives the same result as before. With no specifiers the fold returns the nullable type unchanged, so the count check is no longer needed. I still need to check that MakeArrayType accepts a rank argument. Tests should pin down `int?[]`, `int?[,]`, `int?[][,]` (to check ordering), and plain `int?`.